ShowInfo in UILevelIntroControl has leftover clutter. It declares a type variable it never reads, and it routes its result through a placeholder string that is set and then returned at once. Tidy the method so it reads plainly and gives no unused-variable warnings, without changing what it returns.

ShowInfo starts by setting str to string.Empty and reading Global.CURR_SECTION_DEFINE.type into a local type. Further down, str is overwritten with the result of ShowInfoByContent(stageStr) and then returned. In the part of the method I'm touching, type is never used, though I still need to check the elided middle to be sure. The empty-string start is dead because str gets reassigned before it is ever read. I plan to drop both locals and return ShowInfoByContent(stageStr) directly. The step and second locals stay, since the middle of the method probably uses them to build fighterId or similar.

Reading type has no side effect beyond the property access, so removing it shouldn't change behaviour. It is only safe if nothing in the middle section references type or str. I'll confirm that before deleting. No other files need to change. A test only has to confirm the returned string for a given section and stage stays identical. It should cover the fields score, ice, iron, pickupBomb and fighterId joined by commas.